The enum member for the accounts view in the time-tracking (Zeiterfassung) page is named in the singular, which reads inconsistently with the other view modes. The page should keep defaulting to and showing the accounts view under the plural name, with no change in behavior.

Right now the page view model starts with _ViewMode set to ZeiterfassungViewModes.Account. It also decides its accounts-panel visibility by checking ViewMode against that same member: Visible when it matches, Collapsed otherwise. The member is being renamed to Accounts in the enum, which is probably defined in another file. That rename breaks these two references, so both have to point to the new name. I am renaming rather than adding an alias or a second member because two names for the same mode would invite mismatched comparisons in the visibility logic.

Other uses of the old name still need a look. That includes XAML bindings or converters that refer to it as a string, any persisted settings that store the mode by name, and other view models. Behavior should not change. A test should confirm that a fresh ZeiterfassungPageViewModel starts in Accounts mode with the accounts panel Visible, and that switching ViewMode to another mode collapses it.